When the player shoots past an enemy's alert trigger, the shot should not count as hitting the enemy. It should fly on and hit whatever solid surface is behind, such as a wall, and ricochet there. Hitting an invisible detection zone gives false hits and wrong sound effects.

The existing ShotsFlyFromTheMagazineAndHitByRay test turns the player around, walks forward, fires once, and checks for one G19_shot sound and a ricochet. It then checks that every pooled Bullet and FX_Impact becomes available again. No enemy is placed in the line of fire, so the test cannot tell whether the ray stops on a trigger collider. The likely cause is that the hit ray treats an enemy's alert trigger as a body hit. I still need to confirm this in the Bullet code. The fix I lean toward is making the ray ignore trigger colliders. Moving the alert trigger to a separate layer and masking that layer out is another option, but it is easier to break by accident.

To pin this down, I will move Enemy1 to (0, 0, -10), behind the wall, with its alert trigger reaching out in front of it across the shot's path. The test should still see exactly one shot and a ricochet, and it should also assert that no "sound: flesh" appears. The existing pool checks should keep passing, so a shot that passes through a trigger still returns its bullet and impact effect to the pool.